Across the SDK's data classes, the Equals overrides name the cast "other" object inconsistently: obj2, objA, ebx, member, i, offset, value, temp. This makes the comparisons harder to read and review, and it stands out when fields are added. The local should have one clear, uniform name everywhere, and equality behaviour should not change at all.

In PhysicsWorldBreakdown.Equals the argument is cast to a local called obj2. The return expression then compares CastQueryBenchmarks, CollisionBenchmarks, Bodies, Shapes, FixedShapes, DeferredQueries, ImmediateQueries, Partitions and PopulatedCollisionReportCount against obj2's members. The name says nothing about what the local is. Sibling classes are just as arbitrary: PreplayTip uses objA, ARTargetableInfoPanelData uses ebx, Sqt and SqtData use member, and RimeAxisSizeConstraint uses i. In some of them the name actively misleads. "offset" in FallingBinding and "value" in WheelConfig read like field values. I want one convention, "other", which is the usual idiom for the comparand in an Equals method.

This is a rename only. The order of comparisons, the short-circuiting, and the mix of == for Bodies and the counter with object.Equals for the nested records all stay exactly as they are. The comment about matching GetHashCode's order stays too. The same rename goes into every affected Equals, including the pattern-variable form in GpuExposedInput. No test should change. The existing equality tests, if there are any, should still pass unchanged, and that is the check that nothing drifted.